Our window-position persistence decides once, when the type is first loaded, whether the game already saves window positions natively. The host sets the game version before each save load, so that early answer can be wrong and can stay wrong across loads. Persistence should be enabled or disabled according to the game version in effect for the save being loaded.

At present s_gameHandlesPositionsNatively is a static readonly field set by ComputeGameHandlesPositionsNatively() during type initialization. The comment justifies this by saying the game version is fixed for the process lifetime. That assumption does not hold, because the host sets the game version before a load. If the type initializer runs before the host has set the version, or if a later load happens under a different version, GameHandlesPositionsNatively returns a stale value. Then our persistence either fights the game's native system on 0.8.6+ or stays off when it should run.

I will drop readonly and recompute the value in Initialize, which runs per save. It goes right after s_inspectorsManager is assigned and before the settings paths are resolved and anything is loaded, so later logic sees the fresh value. I keep the field initializer so the property still has a sensible value before the first Initialize. Both comments need rewording to say the value is cached per loaded save. A test should call Initialize twice with different game versions set in between and check that GameHandlesPositionsNatively follows each one.